The catalog page's edit handler is hard to read and quietly duplicates a layout value. Its local names, such as qdms and qD, say nothing about what they hold. The edit list height hard-codes 344 per variant even though the new-item view model already defines the height of one variant. A discarded task result is also kept in a named local that is never used. I want clear names, one source of truth for the per-variant height, and no unused variables, with no change in behaviour.

When a catalog entry is selected, the handler copies each QuantityItemsModel into a MyQuantityItemsModel with a fresh TempId and collects them in an ObservableCollection. It then builds a NewItemViewModel whose QDListHeight is 344 times the item count. NewItemViewModel already has a private constant VariantHeight of 344, commented as the height of one variant in the variants list. The two values can drift apart: if someone changes the constant, the edit screen keeps the old height and the list gets clipped or padded. The fix is to make VariantHeight public and compute the height from it. I prefer that over copying the constant into this page or moving it somewhere new, because the view model owns the list layout. Callers of a public const compile the value in, but it is all one project, so that doesn't matter here.

The renames are mechanical. The collection becomes myQuantityItemsModels and the loop element becomes myQuantityItemsModel, matching the MyQuantityItemsModels property it is assigned to. In the appearing-style handler, UpdatingCatalog is assigned and never read. Replacing it with a discard keeps the fire-and-forget call to UpdateMyCatalog when IsPageLoadedCompletly is true, without an unused local.

Behaviour should be identical, since 344 is the same value. The related pages get the same treatment: the order-detail view models drop their unused result locals, and the variant button handlers get clearer names. A test should check that editing an item with N variants gives QDListHeight equal to VariantHeight times N, including zero variants, and that TempIds stay unique.